The program does not find its own folder when it runs on a system whose paths use "/". Its tree save file and startup config then resolve to the wrong place. It should find them beside the executable on any platform. At startup it should read config.txt, not configTemp.txt.

At startup the code takes Assembly.GetExecutingAssembly().Location and cuts it at the last "\\" to get the assembly folder. On a platform whose paths use "/", LastIndexOf returns -1, so Substring(0, 0) gives an empty string. saveFileName then becomes a bare "tree.nor" and the config path becomes a bare file name, both relative to the working directory. Cutting at Path.DirectorySeparatorChar instead keeps the trailing separator that the string concatenation expects, and it behaves the same on Windows. I considered Path.GetDirectoryName, but the same Substring/LastIndexOf idiom is used elsewhere, so swapping only the separator keeps things uniform.

The startup code also reads configTemp.txt, which another routine writes as a temporary file. Probably the persistent settings belong in config.txt, so I point configPath there. The configTemp.txt writer and the temp.bin packing paths have the same hard-coded backslash, so they need the same fix. A test should check that, for a "/"-separated location, assemblyfolder ends with the separator and configPath ends in "config.txt".